The animation-completed handlers in the player state classes are all named OnAttackAnimDone, even in states that have nothing to do with attacking, such as grabbing a wall, landing, jumping or using an item. The name misleads anyone reading or debugging the state machine. The handlers should have a neutral name that says what they actually handle.

In the wall-grab state, EnterState plays "StartGrabWall" and subscribes OnAttackAnimDone to tkSpriteAnimator.AnimationCompleted, and ExitState unsubscribes it. The handler only checks whether the finished clip is "StartGrabWall". The "Attack" in the name is probably a leftover from a copied attack state. It suggests the handler reacts to attack clips, which it does not. The same misleading name appears in the on-ground, use-item and jump states, so I am renaming it to OnAnimDone across all of them. Behaviour stays the same.

The subscribe and unsubscribe must use the same method name. If I rename only one side, the other event line still names OnAttackAnimDone, a method that no longer exists, and the class does not compile. So in each file I change the declaration and both event lines together. I still need to look for any other caller that refers to OnAttackAnimDone by name. A compile catches missing methods. A quick test should confirm that entering and leaving the wall-grab state leaves no handler attached to AnimationCompleted.